When the upgrade popup closes after its shrink animation, the UI camera that should take over is only found if its depth is above 0. A UICamera at depth 0 or below never gets picked and re-enabled, so the UI can stay dead. The highest remaining camera should be re-enabled whatever its depth.

In Behitdone, the popup sets its own camera depth to -1. It then scans Array for the UICamera with the greatest camera depth, skipping nulls and its own gameObject. The running maximum starts at 0, and the comparison is strict (depth < item.camera.depth). So any camera at depth 0 or lower never beats the starting value, temp stays null, and nothing gets re-enabled. The existing comment even calls this out. The fix is to seed the running maximum with float.NegativeInfinity, so that any real depth wins the first comparison. That way the best candidate is always chosen whenever one exists.

Edge cases: if every other camera has the same depth, the strict comparison still keeps the first one in Array order. If Array holds only this popup or nulls, temp stays null. The code after the loop probably needs a look to confirm it handles null. The comment should be rewritten to describe the new behavior. A test should place a single other UICamera at depth 0, or a negative depth, and check that it is re-enabled.